There is no regression coverage for core item drops. A dropped item or soul should fly to the player, be absorbed, and land in the pack with the right count. Without a test, a break in pickup could ship unnoticed while other battle tests still pass.

The battle test suite checks various combat scenarios and, at the end, asserts that Errors is empty. Nothing in it exercises the drop path: CardDraw.DropItem and CardDraw.DropSoul spawning objects near an enemy, those objects homing toward the player, and GameState pack counts going up. I'm adding a new BattleTest subclass rather than folding this into an existing class, because drops are a separate concern. It uses NewRoom, takes the first enemy from Game_XObj.OtherTeamObjs, and drops a sword (the true flag, which probably marks it rare) and a blue soul of 3, both with a launch value of 400f.

The test should pin down a few things. The spawned prefab names, drop_rare(Clone) and drop_soulBlue(Clone), confirm that the right visuals are chosen. After Engine.RunSeconds(2.5f), both objects are destroyed, which Unity's == null makes visible. The pack then holds one sword and three soulBlue, so the soul's amount argument has to be honored. Finally, no errors should be logged. The 2.5 seconds is an assumption about how long the flight takes. If it proves too short, I'll need to check the homing speed instead of loosening the assertions.